Some lambda and pattern variables use short names whose meaning is unclear, such as `zza` in the FileCache episode projection and `tacc` in the mapping dictionary's TextBox focus handler. They should get descriptive names so the code is easier to read, with no change in behaviour.

In FileCache, the projection builds an anonymous object for each file's domain anime mapping, carrying AnimeId, UnknownEpCount, episodeType and episodes. It then groups those objects. The episodes value comes from `EpisodeMappings.Select(zza => zza.AniDbEpisode)`, and the name `zza` says nothing about what the element is. Each element is an episode mapping, so I'll call it `episodeMapping`. The nearby `z` and `q` are still terse, but I'm leaving them alone to keep this change narrow. The mapping dictionary's TextBoxOnFocus handler has the same problem: it binds `sender is TextBox tacc`, which should just be `textBox`.

These are pure renames of locally scoped variables, so nothing outside those expressions refers to them, and there are no call sites to update. I need to check that the new names don't clash with any variable in the enclosing scope, or the code won't compile. No new test is needed. The existing tests for the grouping and the focus selection should still pass without any change.